In the ARP table reader's retry loop, the variable that holds the GetIpNetTable return code is called `first`. It is reused for the second call too, so the name misleads anyone reading the error handling. Give it a name that fits both calls, without changing behaviour.

Inside the loop, ArpTableReader first calls GetIpNetTable with a zero buffer to learn the size it needs. It accepts either 0 or ErrorInsufficientBuffer and returns null on any other code. It then allocates size bytes and calls again, writing that code into the same local. If the second call reports ErrorInsufficientBuffer, the table grew and the loop continues. Any other nonzero code returns null. On success it copies size bytes into a snapshot array. The local is named `first`, but it also holds the outcome of the second call. That makes the checks after the allocation read as if they test the size query, which they do not.

I am renaming the local to `result` at every use. I am keeping the single variable rather than splitting it in two, because each call's code is checked right away and never needed again, so separate locals add nothing. No comparisons or control flow change. This is a pure rename, so existing tests of the reader should pass unchanged, and no new test is needed beyond a build check.